In StopTheCarJob.Start, the local variables have names like objectsOfType, component1 and component2. They say nothing about what they hold, so a reader has to trace each one back to see which is the AI driver and which is the car controller. The same generic naming shows up in other scripts that spawn AI cars or look up scene objects. The wanted outcome is that these locals describe their role, so the setup code is easy to follow. Behaviour must stay exactly the same.

Start finds every CarWayPoint in the scene and picks one at random. It instantiates the car there and points it at the first entry of list_otm. It then adds an RCC_AICarController, fetches the RCC_CarControllerV3, sets canControl, speed limits and ray lengths, targets the waypoint, starts the engine if it is not running, and pushes the car forward at 10 so the stop check in Update does not pass at once. The logic is fine. The trouble is that objectsOfType, component1 and component2 are generic placeholders, and the two component names are easy to mix up because they are numbered rather than named.

I'll rename them to wayPoints, aiController and carController, following the terms the code itself uses. I'm not pulling the repeated AI setup into a shared helper, even though QuestRaceStartPoint configures RCC_AICarController almost identically. A helper would be a structural change across files, and this pass is meant to be a pure rename with no change in behaviour. I'm also leaving the numbers and the existing comment untouched.

The other scripts that get the same treatment are QuestRaceStartPoint, TalkingWithNPC, ListnerInventar and SitInCar. TalkingWithNPC and SitInCar also drop redundant (Transform) null casts on SetParent. The compiler should show that no references were missed. At runtime, one thing to confirm is that a spawned job car still starts its engine, drives toward the chosen waypoint and gets its initial forward push.